The image validator that `LicenseValidation.GetImageValidator` builds can only be reached from inside the toolkit assembly. Code in other assemblies, such as the server and the tests, needs to call it directly. Its output must stay exactly as it is today.

Right now `LicenseValidation` is an internal static class, and `GetImageValidator(ImageInfo, EclipseLicenseLevel)` is internal too. Any caller outside the assembly that holds it cannot compile against it. I want both the class and the method to become public. That is a plain access change, and it works for every consumer. I prefer it to granting friend-assembly access one caller at a time. The method body carries a note that it must not change once validating objects are in production. So I leave every line of it alone, including the hash seed string and the use of the shared `m_CryptoSP` under `m_Lock`. Those two fields stay private.

A public method needs its parameter types to be at least as visible as itself. I still need to check that `ImageInfo` and `EclipseLicenseLevel` are public. If either is not, the build fails with an inconsistent-accessibility error. A test should call `GetImageValidator` from outside the assembly. It should also confirm that the same `ImageInfo` and level give the same string they gave before.